Slice deletion and index lookup on the wrapped .NET lists misbehave from Python. A `del lst[a:b:-1]` removes a block starting at `start` rather than ending at it. A positive-step delete skips the wrong items because later items shift after each removal. `index()` with a negative end treats -1 as Count instead of Count-1. Results should match Python list semantics in every generated list wrapper.

The remove-items routine currently has two paths. For step == -1 it calls RemoveRange(start, length), but a reverse slice starts at start and walks downward, so the block it covers ends at start. The other path loops RemoveAt(start) and then adds the full step. After each removal the later items have already shifted left by one, so a positive step overshoots. Removing index 0 with step 2 should next hit original index 2, which after the shift sits at position 1, meaning step - 1. For negative steps the index walks downward and earlier positions do not shift, so the full step stays correct. RemoveRange must become start - length + 1, and the advance becomes step - 1 only when step > 0. I prefer this to sorting the indexes or deleting from the high end, because it keeps the generated shape intact.

In the index lookup, a negative end gets Count + 1 added where it should get Count. The existing clamp to Count stays. The fix is the same across every generated list class, so each wrapper and its comments need updating. Tests should pin down these cases: `del lst[4:1:-1]`, `del lst[0:5:2]` removing original indexes 0, 2 and 4, a negative-step slice with step below -1, and index with end -1 excluding the last item.